The tuning-page GUI test G15 only clicks the volume up button and then resets the left side by executing the reset command directly, so it never exercises what a user actually does on the page. We want it to act through the real controls, one after another. It should raise MPO, raise selected cells in the coupled Tuning 2 gain grid, and set soft noise management from both the left choice and a right-side button. It should then reset the left side from the toolbar button's menu. That reset must return the left side to its start state and leave the right side alone. These paths regress unnoticed today.

Today the test finds every control named btnUpVolume, clicks the visible one, and checks that Volume is at level 1 on both sides. It then fetches the RESET_CHANGE_LEFT PickCommand from the ActionManager and calls Execute with the first choice. That skips the toolbar button and its context menu entirely. It also never checks the right side after the reset, so a left reset that also resets the coupled right side would still pass.

I want the test to drive the page the way a user does. First, a small generic helper that searches the window recursively for a control by name and returns the first visible one of the wanted type. The same names appear more than once, per side or per page, so "visible" is the filter that picks the right one. Second, a helper that reads one row of a tuning grid's values as an array, so whole rows can be compared at once. For MPO, one click of btnUpMPO should leave row 0 of the left MPO grid at 1 in all eight columns.

For Tuning 2, I switch selectOneController to index 1 and run the idle actions so the grids are built. I then read row 1 of the right response grid as the baseline. Next I select cells 2 and 3 of row 1 in the left grid's DataGridView and click trigCommonUp. Because the sides are coupled, both the left and right rows must equal the baseline with those two cells raised by one. That compares whole rows, not single cells, so stray changes to other cells also fail the test.

Soft noise management is the awkward part. The view now makes the buttons btnSoftNoiseManagement0..2 the entries of sel1SoftNoiseManagement, so checking a button should select its entry. The slot-side data now listens to the slot's amplification features, so a change there is raised as a change of the side. The test checks both directions. Choosing index 0 on the left gives "Off" in the left side's data. Checking btnSoftNoiseManagement2 on the right gives "Strong" in the right data, and the right combo's SelectedItemId becomes "Strong" too, which proves the choice follows the button.

The reset goes through the toolbar button RESET_CHANGE_LEFT. I click it, then click the "SessionStart" item of its ContextMenuStrip. Afterwards left Volume must be 0 and right Volume must still be 1. That relies on Reset(choiceId) applying the effect per side through the effect map, over the affected slots for the active slot, instead of through the coupled effect. The parameterless Reset keeps the coupled path for the easy fit. The password-expiry guard in the end-session presenter also matters here. It now returns false when the session data throws ApplicationException before the end-session flow, which the reset path may otherwise hit.

The edge cases are probably these. The menu item key must really be "SessionStart". The trigCommonUp button must already be enabled once the selection is set, which is why the test asserts Enabled before clicking. The right combo must be reached through its own container, because both sides share the name sel1SoftNoiseManagement. Adding System.Linq is needed for the helpers.